Several card operations only work when the caller passes an already-qualified container name. A bare name is handed to the provider as it is, so the chosen reader is ignored and the wrong card, or no card, may be used. Reading a key's request data from a container with no such key carries on with an empty handle instead of reporting "nothing there". Matching a certificate to a key fails badly when no containers come back. A provider object and a context handle are also not cleaned up reliably. All of these should behave predictably against the selected reader.

Right now the methods that open a context with CryptAcquireContext and CryptVerifyContext pass containerName through unchanged. The comment in one of them says so outright: the name goes in exactly as given, with no reader prefix. One method even builds fullContainerName with GetFullContainerName and then passes the raw containerName anyway, which is clearly a slip. So a bare name goes to the provider with no reader attached, and which card gets opened is up to the provider, not our reader selection. The fix is to run every one of these acquires through GetFullContainerName, so a bare name becomes the `\\.\reader\container` form. Where the local variable already exists, I use it. I will update the comment so it no longer describes the old pass-through. I probably need to check that GetFullContainerName leaves a name that already carries the prefix alone, so callers who pass full names keep working.

In the method that reads the enrollment data, a failed key fetch with NteNoKey is swallowed on purpose, but execution then continues with hKey still zero. The next call is CryptGetKeyParam with KpEnrollment on that zero handle. That at best fails in a confusing way, and at worst produces an error unrelated to the real cause. A container with no key simply has no request, so the honest answer is null. I return null right after the NteNoKey check and keep throwing for every other error code. The existing finally blocks should still release hProv on that early return, but I will check that nothing there assumes hKey is non-zero.

In the certificate-matching path, GetKeyContainers can apparently yield null. The code then goes straight on to search for a matching signature key and then a key-exchange key. If there are no containers, there is nothing to match, so returning false is the consistent result for a method that already reports failure as a bool. I prefer that to throwing, because callers already treat false as "not installed".

Two cleanups go with this. The RSACryptoServiceProvider built with UseExistingKey, just before the certificates are read from the container, is never disposed. It holds its own provider handle on the same container, so it should get a using declaration to release it when the scope ends. Further down, inside a loop, a context is released and the code throws if that fails, but hProv keeps its old value. If an outer finally or a later iteration releases hProv again, that is a double release. Probably the cleanest guard is to set hProv back to IntPtr.Zero right after a successful release, since the existing cleanup seems to skip zero handles. I still need to confirm that.

The minidriver side changes in the same spirit. The card number becomes the GUID bytes written as hex instead of being decoded as UTF-8, and each enumerated key name buffer is freed as soon as it is read. That means anything comparing card numbers or container names across the two layers should be checked for format assumptions.

Tests should pin down the following. A bare container name is acquired through the reader-qualified form, while an already-qualified one is not prefixed twice. The enrollment read returns null for a container lacking the key and still throws for other errors. Certificate matching returns false when no containers are found. The release loop does not release a handle twice.